Deserializing a tuple with eight or more items gives the wrong result. The rebuilt tuple has its eighth-and-later part wrapped one level too deep, so its type differs from the member it belongs to and the nested values sit in the wrong place. Large tuples should round-trip to exactly the type and values that were saved.

MakeTuple8 receives eight items, the last of which is already the Rest part of the tuple, such as a Tuple<T8>. It calls Tuple.Create with eight arguments. That overload always wraps its eighth argument in a new Tuple<TRest>, and the method's declared return type, Tuple<…, Tuple<TRest>>, matches that. The Rest is therefore wrapped twice: a saved Tuple<…, Tuple<int>> comes back as Tuple<…, Tuple<Tuple<int>>>. The caller probably picks TRest from the target type's Rest argument through reflection, so the object it gets does not match the field or property it has to fill.

Tuple.Create is only a convenience, and its eight-argument form exists to build Rest for you. Calling the Tuple<T1..T7,TRest> constructor directly keeps the eighth item unwrapped, and the return type becomes Tuple<…, TRest>. The items-count check stays as it is. I will also look at how the eight-item path is chosen through reflection, and whether a nested Rest is built recursively the same way, so that nine or more items nest correctly. Tests should round-trip tuples of eight and of nine or more items and assert that the result's exact type equals the original's and that every item, Rest included, is equal.